The test host's overview fixtures only register icon symbols as having drawn art. Real assets give each non-slot icon a "start" timeline and the overview button a "show" timeline that ends on "end". Each spawned building root also lacks a highlighting controller. Tests exercising overview animation and highlighting need the host to provide these the way real content does.

Right now OverviewIcons walks the building prefab names and, for every name without "Slot", adds it to pumpkin.swf.Symbols.Drawn. That only says the symbol has more than one frame. It says nothing about which labels exist, so code that plays a labelled timeline has nothing to find. I'm switching those entries to Symbols.Timelines[name] = { "start" }, keeping the "Slot" exclusion as it is. I'm also adding an "over_button" entry whose single string is "show end". I'm reading that as the "show" label landing on "end", but the parsing of that string needs checking against how Timelines entries are consumed. Whether Drawn must still be filled for these names also needs a look.

Separately, the root objects built per building get a HighlightableObject but no HighlightingController. I'm adding that component next to it so highlight logic can run on them. A test should check that the overview icons play "start", that the button's show stops on "end", and that the highlight toggles on a building root.